The skill class's method that builds its description as label text blocks has an unreadable name, `tik()`. Anyone reading `GetDescription` or calling the method can't tell what it returns. It should get a descriptive name so that it matches the readable names used elsewhere in the codebase.

Right now `tik()` builds a single white TextBlock from `GarriNex.SandBox.RefGameText.GetDesc(ref_id, tib())`. The doc comment already says it is the skill's description from the game texts, with its figures, as text blocks for a label. `GetDescription(value_tag, icon_tag)` just returns `tik()` and ignores both tags. The name says nothing, so I'll rename it `GetDescriptionBlocks` to match its summary and sit next to `GetDescription`. I'm leaving `tib()` alone, because its meaning needs more study before I name it. I'm also not changing the behaviour. The unused parameters are a separate question.

This is a pure rename. The return type and body stay the same, and the one caller I can see is `GetDescription`. Other callers of `tik()` across the project still need a search, and so do any reflection or string-based references. This fits the wider sweep that is renaming accessors elsewhere, such as the Guardian and ranking getters. A test should pin down that `GetDescription` still returns the same single white block for a given `ref_id`.